Changing a tank's maxSpeed at runtime, after it has spawned, has no effect on how it moves: it keeps the force from its original speed. Speed changes made after spawn, such as boosts or upgrades, should take effect on the next movement step.

Right now Awake multiplies maxSpeed by rbody.mass once and stores the result in mv. Move then applies moveDirection * mv * ds.fdTime as a force every step. Because mv is fixed at Awake, anything that raises maxSpeed afterwards is ignored. A later change to the rigidbody's mass is ignored the same way. I could add a setter that recomputes mv when the speed changes. But maxSpeed looks like a plain field, and whatever writes it probably assigns it directly, so recomputing inside Move is simpler and can't be bypassed.

The multiply costs almost nothing per step. mv stays a field in case anything else reads it; I still need to check whether other code reads mv before the first Move, since it would then see its default until that step. The mass-scaling comment moves along with the calculation. A test should raise maxSpeed after Awake and check that the applied force, or the acceleration per step, grows by the same factor. It should also check that tanks of different mass still accelerate about the same.